Equipment stats read from the game's data tables come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Fractional values like attack speed, heat increase, overheat time, rotate speed, crit chance, shield damage void rate, engine max/min speed and core electricity limit and recovery are either misread or throw a parse error. Both the loot button's stat preview and the real equipment objects are affected. Decimal values from the tables should be read the same way on every machine, whatever the player's regional settings.

ELootButton builds UI data structs for weapons, armor, engines and cores. Each one takes a string array from the game manager and converts its fields with int.Parse and float.Parse. The float.Parse calls pass no format provider, so they use the current thread culture. The table data is written with a dot as the decimal separator. Under a culture whose separator is a comma, a string like "0.5" either fails with a FormatException or is read with the dot taken as a group separator, which gives a very different number. The same pattern sits in the equipment classes: BasicArmor.InitData for the void rate, BasicCore.InitData for the extra electricity values, and the weapon InitData for attack speed, heat, overheat time, rotate speed and crit chance. So the bug hits both the preview and actual gameplay.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data, with a using for System.Globalization where needed. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is one line, but it silently changes formatting everywhere else, including any display text that ought to stay localized. It also relies on the setting running before any parse and on the thread the parse happens on. Stating the culture at each call site is explicit and local. Switching to float.TryParse would add handling for bad data, but that is a different behaviour change from what I want here.

The int.Parse calls I leave alone. The integer fields probably hold plain digits without group separators, so culture is unlikely to change how they read. Passing the invariant culture to them would be harmless, but it is not needed to fix the reported symptom. The UI indices (6, 9, 10, 12, 13, 18, 20, 21, 23, 24) differ from the ones the equipment classes use. That is because the two paths read differently laid-out arrays, and I keep them as they are.

Other files probably call float.Parse, double.Parse or Convert.ToSingle on table strings too, for example other equipment, projectile or manager code. I still need to search the project for every culture-sensitive parse of table data and fix those in the same pass. Otherwise the loot preview and the actual equipment could disagree. ToString calls that write numbers into save files or tables deserve a look for the same reason.

A test should run the loot button's data construction and each equipment's InitData with the thread culture set to something like de-DE. Using sample rows with values such as "1.25", it should assert the exact parsed floats. The same assertions should hold under en-US. The test should also check that a whole-number string like "2" still parses correctly under either culture.